An admin account holding only the view-school permission can still approve or revoke a school's VIP and picture-recruitment status by calling the school management page with the right Action in the query string. These status changes should be refused with the usual no-permission alert, matching how delete is already gated.

The school management page handles the APic1/APic0 and VipIsPast1/VipIsPast0 actions by running an update on School_Basemeans with no purview check in front. The Del branch already consults CA.Exists_Purview with "DelSchool", so the obvious fix is the same pattern keyed on "EditSchool": call NoPurview and return before any of the four status updates. There are two code paths for this page, and both need the guard. I will copy the existing Del shape rather than add a separate permission mechanism. The exact truth sense of Exists_Purview still needs a look so the condition matches the Del branch.

In AdminTests I want to confirm both the refusal and the lack of side effects. I look up the school id by sllogname for names[1], then have LimitedAdmin("LookSchool") request VipIsPast1 for that id. The test asserts the alert reads "对不起，您没有此项操作的权限！" and that vipIsPast is not "通过审核". I place this before the existing "dl" proxy-login step, so the row is checked while it is still untouched.